The admin window's code-behind is spread over many partial class files, and most of them declare a class named `b`, while one declares `Admin_AccessB`. The pieces need to come together as one class, `Admin`, so the window compiles as one clean class with a sensible name.

Right now the partial files don't agree on the class name. Most say `Partial Public Class b`, and the access file says `Admin_AccessB`. Many of them also declare `Friend WithEvents` controls by hand. Some of those appear twice: `lst_CS_Elements` is in two files, and `opt_RptFor_3`, `opt_RptFor_5` and `cbo_FormLtrTypes` are declared again in the file that lists `cbo_ScreeningType` and `tv_SelFlds`. There are also self-references such as `Admin As b` and `Admin As Admin_AccessB`. Once every part is one class, those repeats would probably clash. The window's XAML likely generates these fields already, and `Handles` clauses would bind to the generated ones, but I still need to check that the XAML's `x:Class` points at `Admin` and names every control.

So I'll rename each part to `Admin` and drop the hand-written `WithEvents` fields. I'm also dropping the private state fields, such as `prog_ctrl`, `lst_DB_Loc`, `tLcl_School`, `cur_Imm`, `customs`, `rpt_SelFlds` and `ListParms`. `prog_ctrl` is declared in more than one file, so it would clash too. Since I'm removing these fields, I need to check that each one is declared once elsewhere in the merged class, or else isn't used anymore. The test that matters is a clean build with no duplicate-member errors. After that, every `Handles` clause should still fire when the window runs, including the one in this file on `cbo_ScreeningType` and `cbo_FormLtrTypes` GotFocus.